Conditional and partial file responses are wrong in several ways. A browser that revalidates a resource with If-None-Match gets it in full when its copy is current, and gets a 412 error when its copy is outdated. That is backwards: an outdated copy should get the resource again, and a current copy should get 304 Not Modified. A request for two or more ranges gets a multipart body whose Content-Length does not match the bytes sent. A range request whose If-Range ETag is outdated gets a 200 status but only the requested ranges, not the whole file.

EvalIfNoneMatch has its logic inverted. When the header is missing it defaults to "*" and passes, which is fine. But when one listed ETag equals the current one it returns true, and when none match it returns false. The caller treats false as a 412 "precondition failed". So a client holding the current version gets the full content, and a client with a stale version gets an error. I'm flipping the results: a match returns false, meaning not modified, and no match returns true. I'm also updating the comments so they say that false means not modified.

The caller must then respond properly. For a GET or HEAD, a matching If-None-Match should give 304 with the ETag header and no body. For a POST the standard answer is still 412, so I'm keeping the exception on that method only. The downloads in this handler are POSTs, so they keep the 412 behaviour. For every other method I set StatusCode to 304, append the quoted ETag, set SuppressContent, and return false. The existing convention already treats false as "request is processed", and the comment below already talks about a 304 carrying the ETag, so this fits without a new signal.

The multipart Content-Length adds a fixed 49 per part. Summing the pieces the comment itself lists gives 50:
- "--" plus CRLF
- "Content-Type: " plus CRLF
- "Content-Range: bytes " with "-", "/", the trailing space and CRLF
- the blank line
- the CRLF after the data

So every part is undercounted by one byte, and the declared length falls short of what WriteContent emits. I'm changing the constant to 50 and the comment with it. Separately, WriteContent writes those lines through the response's text output. Its NewLine follows the platform, which is LF on Mono, and that would break the CRLF assumption in the count. I'm setting _response.Output.NewLine to "\r\n" before the loop rather than rewriting every line with explicit "\r\n". That keeps the writes as they are and ties the line ending to one place.

For If-Range, when _isRange is set but EvalIfRange reports a different ETag, the code falls to the 200 branch and sets length to fileSize. However, _rangeFromArray and _rangeToArray still hold the client's ranges, and WriteContent iterates them. The body is therefore the ranges while the length claims the whole file. The simplest fix is to reset the arrays in that branch to a single range from 0 to fileSize - 1. WriteContent then needs no special case. I'm rewriting the comment above the branch to say the arrays are reset. I should check that the one-range path in WriteContent doesn't emit multipart framing when _isRange is still true but the status is 200. That probably depends on how it picks between the paths.

Tests should cover several cases:
- a GET of a resource with an outdated If-None-Match returns 200, and with the ETag from a prior response returns 304;
- a POST download with two ranges returns 206, and the body length equals Content-Length;
- a single-range request with a stale If-Range returns 200 with the complete file contents.